The text-file helpers `file_text_write` and `file_text_writeln` behave identically: both end the line after writing. That makes it impossible to put several values on one line, and it makes `file_text_write` misleading. `file_text_write` should write the value with no line break. `file_text_writeln` should keep ending the line, so callers can build lines piece by piece.

In the library, both overloads that should only write text call `fileID.WriteLine(str)`, so every value lands on its own line. I am changing those two to `fileID.Write(str)`. I still need to check which overloads these are and that the `writeln` variants keep `WriteLine`. The test expects "irst23" on one line and "True" on the next. That only works if `file_text_writeln(writer, 3)` still ends the line and the bool `writeln` does too, so I will confirm those paths rather than assume. I am keeping the fix inside the write calls. Having callers append separators themselves would be the wrong place for it.

The existing test encodes the bug because it expects the `write` of "first" to end its own line before the `writeln` of 2. I am changing it to write "first", write 2, then writeln 3. After that, reading one character gives "f", and `file_text_readln` returns "irst23". The line count drops from 5 to 4. The rest stays as is: the appended empty line reads back as "", and `file_text_eof` is still false before "last". Together these pin down both behaviours.